Typing the override backup volume label by hand is slow and easy to get wrong. Double-clicking the override volume field on the folder form should advance its label to the next one, so that "BACKUP0" becomes "BACKUP1". Updating the selected location should then store that advanced volume.

Right now the ovr_vol text box only holds whatever the user types. Test J13_UpdateSelVolStoresTheOverrideVolume sets it straight to "BACKUP1", sets ovr_subfld to "shows", confirms Update_sel_loc, and then reads the folder row for "show1" back through foldersTableAdapter. What I want is for a double-click on ovr_vol to bump the trailing number of the current label. The natural place is probably a DoubleClick handler on ovr_vol in the form, one that separates the text prefix from the numeric suffix and adds one. I still need to decide what happens when there is no numeric suffix, and whether a label like "BACKUP09" keeps its zero padding.

I'll extend J13 itself instead of adding a separate test, because that covers the whole path. The test starts from "BACKUP0" and raises the event by calling Control.OnDoubleClick through reflection, since that method is protected. It asserts that the text becomes "BACKUP1". Then it runs the existing update and checks that the stored override volume is the advanced value. Driving the event this way exercises the real handler wiring rather than calling a helper directly.